Opening a map's timeline pane is unreliable. The pane id used when creating the timeline view comes from a shared Intelligence constant. That id probably does not match the id under which the timeline pane class is registered in this add-in, and when the ids disagree, pane creation yields nothing and the timeline never opens. The timeline pane should always open under its map, using the same id it is registered with. A test should hold that registration in place.

Right now the code that opens a timeline builds a CIMGenericView whose ViewType is IntelConstants.Timeline.DamlIds.Viewer. It passes that same id to FrameworkApplication.Panes.Create. If the result is not a TimelineMapPaneViewModel, it returns a null task result. So everything depends on that shared constant naming the pane this module actually registers. The shared constant probably resolves to ICAPTools_TimelineMapPaneView, while the pane here is esri_intel_timeline_MapPaneView. That mismatch would explain why creation falls through to null and the timeline is silently never shown. That link still needs a check against the configuration.

I'd rather have the class own its id as a constant, PaneId = "esri_intel_timeline_MapPaneView", than edit the shared IntelConstants. Other code may depend on the shared value, and changing it could break them. With a local constant, the pane id and the class that handles it sit side by side. The ViewType stored in the CIMGenericView and the id passed to Panes.Create must both switch to it. Otherwise a view saved with the old type would not route back to this pane when reopened. Once the constant goes, the using for ArcGIS.Desktop.Intelligence is no longer needed. I'll also note in the doc comment how the two ids relate.

The constant is internal so a test can reach it. The registry test should look up the pane record with PaneId and assert that its ClassName is TimelineMapPaneViewModel's full name. That way, any drift between the configuration and the code fails right away rather than at runtime.